The faculty and dashboard test projects each keep their own hand-written browser helper. The two share the same cookie, form-posting and redirect logic but differ in small ways, so a fix to one never reaches the other. The test projects should share one browser helper. Each site keeps only its own sign-in details.

Today the FacultyModule tests nest their page type inside the browser as Browser.Page, and the browser follows no redirects. The dashboard tests have a top-level Page and a Browser that follow redirects. Both copy the hidden __VIEWSTATE and __EVENTVALIDATION fields back into each post. I'm moving that logic into one shared partial Browser and a shared Page in a TestSupport namespace. Each project keeps a partial of its own that holds its constructor and sign-in, and passes a flag saying whether redirects are followed. Making each project derive from a base class is the other option, but partial classes let every existing call site keep saying Browser, with Page in place of Browser.Page.

In this message test file, Page is no longer nested, so the Send helper's signature changes from Browser.Page to Page, and the file needs using TestSupport. Other FacultyModule test files that mention Browser.Page probably need the same edit. The tests should still pass unchanged. In particular, a faculty sign-in should still report "/Default.aspx" as its Location rather than following the redirect.